The boss-phase code for the horn turret reads poorly. Its method that collects the pattern ids for each pattern type uses generic local names such as array, array2, num3 and enumValue4. The weight lookup by pattern name stores its parsed value in a variable named after its type. Readers have to trace each loop to learn what these values hold. I want these locals to say what they mean: attack, defense, gap-closer and idle ids, and a shared loop index. Behaviour must stay exactly the same. The same clean-up is going through the other boss phases, so the naming should match across them.

Today the method in HornTurretPhase that returns pattern ids checks patternType against Attack, Defense, GapCloser and Idle in turn. For each type it sizes an int array from Enum.GetValues on the matching EHornTurret…Pattern enum. It then walks the enum values with a counter, stores each value cast to int, and returns the array. If no type matches, it returns null. The four blocks are identical except for the enum. Their locals are numbered, so array through array4, num through num4 and enumValue through enumValue4, and nothing about them says which pattern family they hold. Further down, the name-based weight lookup parses patternName into a local called eHornTurretAttackPattern. It passes that value, cast to int, to GetWeightForPattern with EPatternType.Attack and EAttackType.Max, and it sits inside a try/catch.

Nothing here is broken. The need is readability. ChallengerPhase has the same shape and is getting the same renames, as are NPCNemesisPawnController, MoviePlayer and the decal renderer. So I should pick names that match what ChallengerPhase gets, so the two phases read as copies of each other. That gives attackIds, defenseIds, gapCloserIds and idleIds for the arrays, attackPattern, defensePattern, gapCloserPattern and idlePattern for the loop variables, and index for the counter.

The numbered suffixes existed only to keep names unique within the method. The four index locals each live inside their own if block, so they are scoped apart and C# accepts the same name in each. The foreach variables are scoped the same way. In the weight lookup, attackPattern lives inside the try block, so it does not collide with the foreach variable of that name in the other method.

I could go further and fold the four copies into one generic helper that takes the enum type, or use a LINQ Cast<int>().ToArray(). The blocks clearly invite that. I am holding back. This pass is about names only, across several classes. Merging logic would make the change harder to review and would drift from ChallengerPhase, which keeps the same four-block form. If a shared helper is worth having, it belongs on BossPhase and would cover every phase. That is a separate change.

The edge cases are about keeping behaviour unchanged. The arrays still come out in Enum.GetValues order, and the int casts are untouched. The null return for an unknown patternType stays. So does the catch block in the weight lookup, which decides what happens when Enum.Parse is given a name that is not a member. I will leave everything outside these locals alone, including the control flow and the argument order to GetWeightForPattern. Nothing outside the method can see these locals, so no callers need to change. I should still search the file for any other numbered locals I might want to rename in the same pass.

A test should pin down that, for each of the four pattern types, the returned array equals the enum's values cast to int, in the same order and with the same length. An unrecognised type should still return null. A valid attack pattern name should still produce the weight from GetWeightForPattern for that pattern, and an invalid name should still take the catch path. If these checks pass before and after the rename, that confirms the change is only cosmetic.